The MainView script is hard to read and maintain. Its loops over the children of the "Controls" and "Playarecontrols" objects iterate as plain objects and then cast each one to Transform. Its camera z-stepping code copies the position into throwaway numbered temporaries before writing it back. The button scaling and the lastlevel parsing carry similar one-use locals. I want this code tidied so that it reads like normal hand-written Unity C#. Behavior must stay exactly the same: the same GUI textures are toggled, the same insets are scaled, and the camera moves by the same steps within the same limits.

Right now every pass over a parent's children is written as a foreach over object, followed by an explicit cast to Transform stored in a local named transform, transform2, transform3 and so on. That happens in Start for "Controls" and "Playarecontrols". It happens again in the test-mode and edit-mode switches, which enable one group's guiTexture and disable the other's. The numbered names carry no meaning, and the transform local is easy to confuse with the component property. The camera code in the update path does the same kind of thing. It reads position.z into num through num4, adds or subtracts 0.5, and builds a new Vector3 from that.

I'll write these loops as a typed foreach over Transform with a loop variable called child. C# inserts the same cast that the code does by hand today, so this is equivalent: an element that is not a Transform would throw either way. Reusing the name child in each separate loop is fine, because each declaration is scoped to its own loop body. In the Start scaling loop, the two pixelInset copies and the width local only feed Guitexscale.buttoncalculations. I'll pass child.guiTexture.pixelInset.width and .height inline. Rect is a struct, so each read is a copy, but nothing is written between the two reads. The new inset is still assigned afterwards from Screen.width over widthDivisor and heightDivisor. I'm keeping Screen.width in the height term as it stands; this tidy-up is not the place to change that.

For the camera steps, I'll fold the temporary straight into the Vector3 constructor as position.z - 0.5f or + 0.5f. The guards stay exactly as they are: z > -60f, the (double) z < -14.6 check and z < -30f. The branch that steps z down and its tutorial HelpCount bump also stay. Only the assignment lines change.

I considered going further, such as a helper that toggles all guiTextures under a named parent or a single method that nudges z. I decided against it. Those would add new members for a change that is meant to be readability only. A plain in-place rewrite keeps each call site obviously equivalent to what it replaces.

In checkLevels, the @string local only feeds Split. I'll chain PlayerPrefs.GetString("lastlevel").Split directly. GetString returns the empty string rather than null for a missing key, so Split behaves the same either way.

Nothing outside this file should need to change, since no signatures or fields change. For verification, a play-mode check should confirm three things. First, entering test mode enables every Controls texture and disables every Playarecontrols texture, and edit mode does the reverse. Second, the Playarecontrols insets after Start are at origin 0,0 with the same computed size as before. Third, the camera still steps by 0.5 per update and stops at the same z limits in both directions.